Creating a payee endorsement crashes when the code runs on Mono, because libgdiplus fails while rotating the endorsement bitmap. We need endorsements to render on Mono just as they do on Windows, so the imaging tests can run cross-platform.

Today the endorsement code creates a bitmap the same size as refImage in Format24bppRgb and rotates it 90 degrees before drawing. It draws the text along the long edge and then rotates a further 90 degrees, so the result keeps refImage's width and height. On libgdiplus, rotating an RGB bitmap that has been drawn on crashes. The first rotation happens before any drawing, so the crash probably comes from the final rotation. I could rewrite the layout to avoid RotateFlip entirely, or draw with a Graphics transform. Switching the pixel format to Format32bppArgb is the smallest fix, keeps the rotation logic, and should behave the same on Windows GDI+. I will leave a comment explaining why ARGB is used.

The returned image now carries an alpha channel. That is probably fine, but I still need to check whether callers or savers assume 24bpp, for example before bitonal conversion or saving as TIFF. A test should endorse a plain white cheque and check three things: the result has the reference size, it contains dark pixels, and the source image stays untouched.